The player has no way to press the phone's back key on this screen, because no physical key is mapped to it. As a result, a notice cannot be dismissed the way it would be on a handset. Escape should act as the back key. On the free office it should do nothing, and on a notice it should close the notice and return to the form underneath.

The screen class translates the keyboard into key masks through two parallel tables. KEYS holds the Unity KeyCodes and KEY_BITS holds the bit number for each one. The tables currently cover the digits, star, hash, the four arrows, Return and the two soft keys, at bits 0 to 22 with gaps. No entry stands for the phone's back key, so DecideKeyState never sets a pulse for it and no form can react to it. I will append KeyCode.Escape to KEYS and bit 31 to KEY_BITS, at the same position in both tables, so the lengths stay in step. I will also extend the summary comment to list the back key as 31 on Escape. Bit 31 makes the mask 1 << 31, which is int.MinValue as a signed int. The caller in the form loop therefore has to test CheckKeyPulse(int.MinValue) and must not assume a positive value.

The form manager needs to pass that pulse to the top form's ProcessBackKey after the form's Update has read the frame's keys. That way the press is seen exactly once. A test should pin down two cases. Pressing Escape on the office leaves ModeMenu at 0. Pressing Escape while a notice is open (ModeForm 15) brings ModeForm back to the recorded ModeFormBack.